Under Mono, closing the last MDI child window leaves the main window as if that child were still active. Its Print command stays enabled, and its plug-in toolbars (such as the one with "Add record") stay in the top tool strip panel. Separately, adding or removing plug-in status bar panels leaves the stretching default panel at its old width. It should behave as it does on .NET.

The constructor already works around one Mono gap. For the MdiClient, it hooks ControlAdded so that each new child's Activated event also runs frmTop_MdiChildActivate, because clicks into a child under Mono don't raise MdiChildActivate. Closing a child raises nothing either, so the handler that updates menus, print state and merged toolbars never runs for the "no active child" case. The fix is to also attach frmTop_MdiChildActivate to the MdiClient's ControlRemoved, which fits the EventHandler shape well enough. It probably does no harm on .NET, where MdiChildActivate also fires, but the handler should be idempotent. Whether the removed form still counts as ActiveMdiChild at that moment needs a look. The test should close the form, then assert that print is disabled and that no "Add record" toolstrip item remains in the TopToolStripPanel.

The status bar issue is separate. In AddStatusBarPanel, Panels.Insert under Mono doesn't recompute the Spring panel's width. The plug-in teardown loop that calls RemoveAt at PLUGIN_STATUS_BAR_PANEL_INDEX has the same problem. Reassigning sbpDefault.Width to itself triggers a relayout, and it is harmless on .NET, which relays out anyway. I'll do it once after each insert, and once after the whole removal loop rather than per removal. A comment in each place explains why a self-assignment is there.